The "Sample Rate.96kHz" device message for non-Iconyx devices sends the wrong command. Right after it is set to its own 96kHz command, its format is replaced with the "Status" message's format. Selecting 96kHz then sends a status request instead of switching the sample rate. The 96kHz entry should carry its own command, and the test should expect that command.

In the DALROTO dictionary setup, the sample-rate entries each get their Format_NonIconyx. "Sample Rate.96kHz" is set to "Tx:AA,04,DC,CC", which fits after the neighbouring entry's "Tx:AA,04,DB,CC". The very next statement then overwrites it with DeviceMessages.SystemDictionary["Status"].Format_NonIconyx. This looks like a stray copy, not a deliberate alias. The core test makes it worse: it asserts the long Tx/Rx status string, including the Microcontroller mute, power, pad and firmware fields, as the 96kHz format. So the test currently locks in the bug.

The fix is to delete the overriding assignment so the 96kHz command stands. I do not want to special-case the Status reuse or move the ordering around. The test assertion then changes to expect exactly "Tx:AA,04,DC,CC". The other asserts in that test (the BP18 model entries and the SigmaStudio PowerOn address) stay the same. The "Status" entry itself should not change, and other code that reads the 96kHz entry probably still needs a look in case it relied on the status format.